DBF files written by the library get a "last updated" year that other dBASE-compatible tools misread. The header byte holds only the last two digits of the year, so 2024 comes out as 24, which readers that count years since 1900 show as 1924. Separately, the two Windows Chinese codepage markers in a DBF header map to each other's DOS/INI codepage, so Chinese text is decoded with the wrong code page. Both should follow the format so files written here, and Chinese-encoded files, read back correctly elsewhere.

The header-stamping code takes DateTime.Now and writes m_hdrbytes[1] as now.Year % 100, with a comment saying only two digits of the year fit in the byte. That reasoning is off: a byte holds values up to 255, and the dBASE convention is years since 1900. Any reader following that convention turns 24 into 1924. I'll write now.Year - 1900, so 2024 becomes 124, and fix the comment to match. The byte cast won't overflow until a year past 2155, which isn't a concern. Month and day already go into bytes 2 and 3 as they should. If this class also reads the year back from the header, that reader probably assumes two digits and needs a look so it adds 1900 rather than guessing the century.

The second issue is in the switch that maps a DbfHeaderCodepage to a DOSCodepage. CP_DBF_WIN_CHINESE_1 goes to CP_INI_WIN_CHINESE1 and CP_DBF_WIN_CHINESE_2 to CP_INI_WIN_CHINESE2. The names line up, but the numbering differs between the two enums: the DBF header's first Chinese entry is the code page the INI side calls the second one, and the other way round. So the fix is to swap the two targets. I don't want to rename or renumber the enum members, because other code may store or compare those values. If a reverse mapping from DOSCodepage to DbfHeaderCodepage exists elsewhere, it needs checking for the same swap.

For tests, I'd write a header and check that byte 1 equals the current year minus 1900. I'd also pin the two Chinese header codepages to their INI codepages so a future "tidy-up" that lines the names up again gets caught. A round-trip test, mapping each one to INI and back if the reverse exists, would also guard the pair.